When a PowerPoint import fails after the importer has already written some output, such as a slide image, into the results folder, the cleanup step breaks. The partial folder is left on disk, or deleting it throws. A failed import should leave no results folder behind, however much the importer wrote before it failed.

In PowerPointImportService, a failed import logs the error code and then calls fileService.Directory.Delete(resultsFolder!) without recursion. That call only succeeds if the folder is empty, and the existing comment already admits it fails when the importer left files there. An importer that fails partway through has probably written some slides, so this is the usual failure case, not a rare one. The fix is to pass true for recursive deletion. Removing only the files we expect, such as slide PNGs, would be fragile, because the importer may write anything. The folder is ours and is thrown away on failure, so deleting the whole tree is the right scope. I'll update the comment to match, and resultsFolder still becomes null afterwards.

The test uses a fake ICorePowerPointImportService that writes a slide1.png into ResultFolderPath, remembers the path, and returns a failed ImportResult. It runs against the real FileSystem. It should check that TryCreatePresentationFromPPTX returns false and that the recorded folder no longer exists.